The authorization attributes for LcfEnquadramentoLegal (update, insert, delete and query) hold on to the first domain service they ever see. Because the attribute instance lives on, every later check reuses that service's IsSecure flag and headers instead of the ones from the request being checked. A service handed to Authorize also sticks around for later pipeline checks. Each check should decide from its own context's domain service. When it runs without a context, as from Authorize, it should use the service given to Authorize, or the current HTTP headers if none was given.

Today each of the four attributes in this file, for Update, Insert, Delete and Query, has an IsAuthorized that fills the _domainService field only while it is null. The first call that finds an EnquadramentoLegalIPIDomainService in its AuthorizationContext stores it. Every later call on the same attribute instance skips the lookup. The IsSecure bypass and the headers passed to BeltaroAutorization.ValidateAuthorization then come from that stored service, whatever the current request is. Authorize writes its argument into the same field and then runs the check without a context, so a service given there also carries over into later pipeline checks.

The root cause is that one field does two jobs. It is a cache across calls, and it is the way Authorize passes its argument into IsAuthorized. Attribute instances are long-lived, so the cache outlives the request it came from. The permission check can then run against another request's headers, or be skipped because an earlier service was flagged IsSecure.

I want to keep the field only for its second job. In IsAuthorized I resolve a local domainService on every call. When authorizationContext is non-null, it comes from that context's GetService. When the context is null, which is how Authorize invokes the check, it is the field that Authorize just set. The IsSecure test and the header choice then read the local variable only. I could instead clear the field at the end of each call, but that still leaves state on the instance between the write and the clear. It also spreads the fix over every exit path. Removing the field entirely does not work, because Authorize goes through IsAuthorized with a null context and needs some way to hand over its argument. Choosing the source per call makes the field irrelevant whenever a context exists.

On edge cases: a context that holds no EnquadramentoLegalIPIDomainService now gives a null local. The check then uses ServiceHelper.GetHttpHeaders() and does not fall back to the field, which is the point. Authorize called with null still ends in the HTTP-headers path. Authorize called with a service decides purely from that service. Whether several threads can call Authorize on one shared instance at the same time still needs a look, because that path still goes through the field.

The same pattern shows up in the TipoDocumento, CadastroNaturezaReceita and OperacaoFinalidade attributes, and probably in others. I am applying the same per-call resolution there and keeping each file's existing IsSecure condition as it is. The CadastroNaturezaReceita one tests !IsSecure, and changing that is outside this task. The doc comments that describe caching, the reuse of the first lookup, and Authorize clearing the cache no longer hold. I am rewriting them to say the service comes from the check's own context, or from what Authorize stored when there is no context.

A test should call the check twice on the same attribute instance with two contexts carrying different services. It should assert that each call uses its own service's headers, and that an IsSecure service in the first call does not allow the second. A second test should call Authorize with a service and then a pipeline check with a context. The later check must ignore the Authorize service. A third test should pass a context with no service after an earlier call that had one, and expect the HTTP-headers path. These should cover all four operation types.